Several places that clone prefabs still wrap the result of Instantiate in an "as GameObject" cast that does nothing. It clutters the code and draws redundant-cast warnings. The pool and the UI list builders should read cleanly, without any change in behaviour.

In the object pool, Instantiate is called twice with a result cast through "as GameObject": once while pre-filling the buffer and once in the fallback that builds a fresh object when onlyPooled is false. The prefab references are presumably typed as GameObject, so the generic Instantiate overload already returns a GameObject. The "as" adds nothing except a silent null if the type were ever wrong. I could switch to a hard cast or write Instantiate<GameObject> explicitly, but both keep noise the compiler doesn't need. Dropping the cast is the smallest edit.

Behaviour should not change. Each new instance is still renamed to the prefab's name, because the pool matches objects by name. The same pattern appears in the weapon selector's list item creation and in both lobby server-list builders, so I'll clean those too, along with a stray double semicolon after a GetComponent call. There is no new behaviour for a test to pin down. It's enough that everything compiles and that pooled and fallback objects still come back carrying the prefab's name.